The daily item rotation code stores the current in-game day in a variable called `day_hour`, although the value is a day count and not an hour. The name misleads anyone reading or changing the seeding logic, so it should clearly say what it holds.

The rotation divides `UnityEvents.Time` by 24000 to get a day number. It keeps that number in `day_hour`, then adds the world's `RandomSeed` and `WorldId` to it, casts the sum to int and uses the result to seed `System.Random`. The nearby comment already calls it the day number, so "hour" is wrong. Someone could easily think the rotation changes hourly, or might "fix" the divisor to match the name. Renaming the local to `day` removes that confusion. The value, the cast and the seeding order all stay the same, so for a given world and day the rotation picks the same items as it does now.

This is a local variable, so nothing outside this method needs to change. It fits the other naming cleanups, such as `SetLiquidsFromSave` and `StepDerivative`. A test, if one is wanted, should pin down that the items picked for a fixed time, seed and world id are the same before and after the rename.